On the dealer's sell-car pages, the car list does not behave. When the add page first opens, the car list offers nothing until the dealer picks a brand. After that, switching brand adds the new series' cars to the ones already there instead of replacing them. On the update page, picking a different car and saving keeps the old car. The listing then shows the wrong model and price.

Wanted: the add page offers the shown series' cars as soon as it opens. Changing brand or series offers only that series' cars. Saving an update stores the car the dealer chose.

Today the add page's first load sets `LoginZalvetro` and stops there. The brand dropdown is probably not bound yet, and nothing fills the series or car lists from it. So the dealer sees no cars until a brand postback runs `ddlBrand_SelectedIndexChanged`. In both pages `CarTypeBind` sets a new DataSource on `ddlNewCar` and binds it. The two fixed leading items survive binding, so the list probably appends bound items. That explains the leftovers: after one brand and then another, the first brand's cars are still offered. On the update page the save handler reloads the car from `SellCarInfoModel.Car.Id`, the stored one, so whatever is picked in `ddlNewCar` is ignored.

For the first open I bind `ddlBrand` once the login check passes. If it has any items, I call `ddlBrand_SelectedIndexChanged` so the series and car lists fill the same way a real brand change does. Copying that logic into the load handler would let the two paths drift apart. The count check covers a site with no brands at all, where the handler would have nothing to read.

For the stale cars I trim `ddlNewCar` back to its first two items before each bind, in both `CarTypeBind` copies. Clearing the list entirely, or turning off appending, would also drop the two fixed entries. The update page depends on those: a brand without series leaves its value at "1". Removing from index 2 keeps both fixed items and discards only bound cars.

For the update I load the car from `int.Parse(ddlNewCar.SelectedValue)`. If the dealer leaves it on a fixed entry, the parse gives 0 or 1, not a real car id. The add page answers that case with "请选择车型". Whether the update page guards it the same way still needs a look. The price is read from `lblOurPrice`, which I expect the car postback to refresh.

The test needs several brands. One is the dealer's brand with a series and two cars. Another has its own series and a single car at a different price. A third has no series. I add `Car(brandId, seriesId, price)` and `Cars(page)` helpers; `Cars` lists the car option keys after the two fixed ones. I don't assume which brand comes first. The first-open check compares the offered cars with those of whatever series `ddlSeries` shows first. After picking the dealer's brand the list must be exactly its two cars. After switching to the other brand it must be only that brand's car. Submitting with no car chosen must still give "请选择车型".

On the update page the test switches to the other brand, checks only its car is offered, selects it, and saves. The manage list must then show "654321" and no longer show the first car's type. Deletion then targets the new car's type.